The Lizard boss makes some of its moves (the part that sets Attack and faces right) even while it is in the middle of a shot. Its death sound also plays even when the player has turned sound off. The boss should hold off on those moves while shooting and stay quiet when sound is disabled, as the other bosses do.

Two of the Lizard's close-range checks ignore the Shoot flag. Each one flips the scale to face right and sets Attack or Attack2. These are the checks at target.position.x - 2.2 and at target.position.x - 3.5. While Shoot is set, the Lizard can turn and start a melee attack mid-shot. I'll add !Shoot to those two conditions, next to the existing check on the player being dead. The Lava boss already guards its matching checks with !Shoot, so the Lizard will now behave consistently with it. I'm leaving the left-facing branches alone because they aren't part of this change. Whether they already check Shoot still needs a look.

In fallStart, die.Play() runs unconditionally. I'll wrap it in a check that PlayerPrefs.GetInt("music") equals 0, the same as in Lava, Oger and Croco. The explosion and the score HUD should still spawn either way. A test should check two things. With "music" set to nonzero, defeating the Lizard plays no death sound but still spawns its effects. A Lizard that is shooting doesn't set Attack when the player is just to its right.